In the CANbus device editor, the PDO import code keeps the receive and transmit PDO lists in locals named `list` and `list2`. The names don't say which list is which, so it is easy to hand the wrong one to the receive or transmit helper. The locals should be renamed so their role is obvious, with no change in behaviour.

Right now `ReadPDOSettings` fills two out parameters, `list` and `list2`, from the device list node, the process channels and `strPrefix`. The first one sets `PDOreceiveAvailable` and `PDOreceiveMappingAvailable` and is passed to the `PDOHelper` built with `true`. The second sets the transmit flags and goes to the helper built with `false`. So `list` holds the RxPDOs and `list2` holds the TxPDOs. You can only tell that by following where each one goes, and that is exactly how a swap would sneak past review. I'll rename them `lRxPDOs` and `lTxPDOs`, matching the prefix style used elsewhere in the project, such as `lSDOParamId`.

This is a pure rename, so the null and count checks, the order of the `CreateIOMapping` and `SaveToConfig` calls, and the helper constructor arguments all stay as they are. I'm not touching `ReadPDOSettings` or `PDOHelper` themselves. The same cleanup of vague locals like `str2`, `b1`, `i2` and `param2` is happening in other files of the editor. No new test is needed beyond the existing PDO import coverage, which should still show receive PDOs mapped through the receive helper and transmit PDOs through the transmit helper.